The SysManage business methods no longer compile against the current GarveVik.Base library. The dialog-mode and database-type enum members have been renamed, and some using namespaces no longer exist. These methods should build again against that library without any change in behaviour.

The flow-function-role method switches on dialogmanner using DialogManner.INSERT and DialogManner.UPDATE. The INSERT branch takes a new PostID from IdCodeManager after the duplicate check and resolves FinUnitID through UnitMethod. The UPDATE branch shifts every post whose priority is above the old one up by one, across all functions and finance units. The file also imports GarveVik.Base.Tools, which probably no longer resolves. In the current enum these modes are NewDialog and EditDialog. I map INSERT to NewDialog and UPDATE to EditDialog and keep the branch bodies as they are. The other option, aliasing the old names, would keep two vocabularies in use, so I rename instead.

Other methods need the same treatment. The role-relation switch moves from Add to NewDialog. DataBaseType.Sybase and SqlServer become SybaseAdaptiveServerEnterprise and MicrosoftSQLServer. Stale using lines for Base.Logic and Base.CommonTools also have to go. Tests against a real database should pin down two things. An insert gets a fresh PostID and no id is consumed when the priority is rejected. An edit still shifts the higher priorities, and an old priority of 0 or less skips the shift.